Our end-to-end UI tests say they act the way a user does, but much of what they do is not user input. They open the join dialog by executing a command, switch the online toggle by setting isOn, and fill text fields by assigning .text. They also send the lobby chat with one custom sequence and finish dialogs by calling Ok, Cancel or Close directly. Because of this, the tests skip the real click, keyboard and edit-end handling, so bugs in those paths go unseen. Tests should drive these actions through real clicks and key presses, the same way a person would.

Right now Type clicks the field and then sets p_input.text and calls DeactivateInputField. That never goes through TMP_InputField's keyboard handling, and it ends the edit programmatically instead of through onSubmit. The session-viewer flow has other shortcuts. It calls l_application.OnExecuteCommand("joinsession") and then steps two frames. It sets m_toggleOnline's isOn to false, which skips the click path and whatever listeners react to it. The chat message uses a separate sequence: click, assign text, press Return. Across the other test files, dialogs are closed with ActiveDialog.Ok/Cancel/Close. That calls the dialog's methods and never touches its buttons, so a button that is unwired or hidden would still pass the tests.

The fix is to go through input wherever a user would. Type keeps the click, which probably starts the edit with the existing text all selected. It then sends the text key by key through Host and finishes with Enter. I'm choosing Enter over deactivating the field because Enter is how a user commits, and it should fire the same submit path the chat relies on. With that, the chat sequence becomes a plain Type call and its comment changes to "Enter sends it". I'll write a Keys helper that presses one key per frame. For an uppercase letter it holds LeftShift, and it casts the lowercased char to KeyCode. That works for letters, digits and '.', because their KeyCode values match ASCII. A character with no matching KeyCode would not type correctly, so the strings we use ("127.0.0.1", port numbers, "2.5", "10", names, messages) need checking against that. Punctuation that needs Shift other than uppercase letters isn't handled. An empty p_text is a special case. Typing nothing would leave the selected old text in place, so I press Backspace to clear the selection first.

The join dialog should be opened by clicking the "JoinSession" child of the LauncherController, not by running the command. I also want to drop the extra Host.Step(2) and check that the click alone makes the dialog exist before FindObjectOfType runs. The online toggle gets a real click. Its default is on (relay), so one click switches it off and brings up the IP and port fields. If that default ever changes, this click would flip the toggle the wrong way.

For the buttons I'll add ClickButton(Dialog, name), which does transform.Find on the dialog and clicks that child. Then I replace every Ok/Cancel/Close call in the other tests with m_okButton, m_cancelButton or m_closeButton. This depends on the buttons being direct children with exactly those names. I need to confirm that in the dialog prefab, because if Find returns null the test will fail with a null reference.

The existing assertions are what pin this down. The teleportation and move-speed values must still persist after clicking OK and reopening the dialog. The optimize toggle must turn off after Cancel. The chat must still deliver l_expected messages through Enter. If key-by-key typing into a field that already has text leaves anything behind, the Range read-backs should catch it.